The Word grading helpers name the same idea differently from one call to the next. One question file builds a ScorePoint with question_number and check_resutl (a misspelling), while another uses id and userData. Paragraph lookups take values/properties in one helper and text/index in another. Header lookups take headerType and keys. Anyone writing a new question file has to look up each signature, and named arguments break when one helper is tidied up. I want one consistent, correctly spelled set of parameter names used everywhere, with no change to how any point is graded.

This question file builds about twenty score points for the invitation document and its second output. Each one constructs a ScorePoint with named arguments. The point id goes in as question_number and the result of a CheckPrs call goes in as check_resutl. Most points wrap a lambda in CheckPrs.CheckCustomProperties. Point 2.7 calls CheckParagraphsStyleProperties with values, properties and match_mode. Point 5.1 calls CheckParagraphAllFieldCodes with text and index. None of the lambdas need to change. Only the labels on the arguments matter here.

The problem is that the vocabulary has drifted. Another question file already passes id and userData to ScorePoint. The header questions pass headerType and keys to CheckHeaderProperties and headerType to Common.GetHeader. The thesis cover checks pass matchMode to CheckParagraphsStyleProperties, even though this file spells the same parameter match_mode. I am settling on one scheme. ScorePoint takes id and data. A paragraph map is paras. A list of properties to compare is ele_list. A paragraph key and its occurrence are para_key and para_index. The header kind is type. The match mode stays snake_case as match_mode. Changing the declarations breaks every call that uses the old names, so each question file has to move with them, this one included.

I could keep the old names as extra overloads, or add optional aliases, so old call sites keep compiling. That would leave two names for every parameter, which is the confusion I am removing. The misspelled check_resutl would also survive. Callers could instead switch to positional arguments, as some header and cover checks already do. But these constructors and helpers have several optional parameters, such as mode and match_mode. Named arguments are what keep those calls readable and keep mode from landing in the wrong slot. So I rename outright and update the callers.

In this file, every ScorePoint construction switches question_number to id and check_resutl to data. That includes sp2_5, which is built outside a try block, unlike its neighbours, so it must not be missed. For 2.7, values becomes paras and properties becomes ele_list, while match_mode and mode keep their names. For 5.1, text becomes para_key and index becomes para_index, and mode stays. The calls to CheckCustomProperties pass the documents and the lambda positionally, with only mode named. That name is not changing, so those arguments stay as they are. The string ids "1.1" through "5.2", the descriptions and the scores stay untouched.

Positional call sites elsewhere are unaffected by a rename. Any caller that still uses one of the old names fails to compile, which is the behaviour I want, because it catches stragglers. The remaining question files probably need the same pass, and I still need to search the whole solution for the old spellings. That means headerType, keys, userData, matchMode, question_number and check_resutl, and the same check for text and index on CheckParagraphAllFieldCodes.

Since nothing about grading changes, the test is that the solution builds and each question reports the same results as before. Running the existing user and answer document pairs should give identical per-point results, from 1.1 through 5.2, including the two-document point 5.2 and the field-code point 5.1. The test should also confirm that mode still binds to the intended parameter wherever it is named alongside the renamed ones.